The off-screen indicator arrow points to the wrong edge when its target is behind the camera, so players get sent the wrong way. When the target is behind them, the arrow should sit on the side of the screen where the target actually lies.

Right now, when WorldToScreenPoint gives a negative z, I negate the whole pos vector. A point behind the camera comes out mirrored through the screen centre, not through the origin. So pos *= -1 throws the point to negative pixel coordinates that have nothing to do with its true direction. It also flips z, which probably doesn't matter here. The correct undo is to reflect about the centre: x becomes Screen.width - x and y becomes Screen.height - y. That is why I change only those two components and leave z alone.

The left/right branch has the same origin assumption. It tests pos.x < 0f, which only worked because the old negation pushed points negative. The left side is really anything with x less than start_pos.x, the screen centre, so that comparison must change too. The example in the comment, with pos (-500, 800), still works under the new test. A test should place a target behind the camera on each side and check that the arrow lands on the matching edge. It should also cover a target straight behind, where the reflected point falls near the centre and dir is close to zero.